When the tutorial reaches its gem-collecting step and several furniture pieces already hold mined gems, the player should get the popup about mined gems exactly once, not once per piece. No test guards this today, so a regression that queues duplicate popups would slip through. The behaviour needs a tutorial test.

I am adding coverage, not changing game code. The tutorial tests already let me restart the game, save a state with a set of quests done ("697" through "702", plus "242", "243" and "245"), play into the main scene and run frames until Step() reports "GemCollect". Whatever reacts to gems at that step probably looks at each Furniture under Zone.instance.furnitureGroup. Because the check may run per piece, the risk is that it pushes one popup for each piece holding gems. I still need to look at that code to see how it avoids duplicates.

The test has to reach "GemCollect" within the 5-second budget. It should assert that there is more than one Furniture, because with a single piece the test proves nothing. It sets currentGems to 2 on every piece and runs a few frames. Then it checks SequentialPopupManager's itemQueue with Assert.Single, matching on dialogText equal to LocalizationData.GetString("4356"). Matching on the localized text keeps the assertion tied to this one message and ignores other popups that may be queued.